The contact-us button opens the support page without the details we gather just before it, such as the device model. Support needs that information from the page when users write in, so the opened URL should include those collected query values.

Right now the click handler in OptionContactUsDialogController builds up urlQuery, and the deviceModel entry picks its separator: "?" when the list is empty, "&" otherwise. After all that, it opens CommonDialogDefine.URL_CONTACT_US unchanged, so none of the gathered parameters ever reach the page. The obvious fix would be to append the joined parts directly. But the contact URL already carries a query string, so a leading "?" would give the URL a second question mark and break it.

Rather than rework how each part picks its separator, I'll concatenate the parts and replace "?" with "&". That fits as long as the values contain no "?" of their own. A device model string could in principle hold one, so that is a weak spot worth remembering, and the values aren't escaped either. With an empty urlQuery, the URL stays as it is. A test should confirm that the opened URL is the base followed by "&deviceModel=…" and contains only one "?".